Two test suites each carry their own loop for clicking through a battle's result screens until an expected screen shows. The copies have already drifted apart in their bounds and waits. Tests need one shared way to get past the result screens, so that the behaviour stays consistent and the code is not repeated.

Right now ArenaJobTests waits up to 3000 frames for UIBattleResultScene/ContinueButton. It then clicks Continue at most five times. After each click it waits up to 600 frames for either a ContinueButton or the target text, and it finishes with Until(text, 1). DevToolJobTests runs an unbounded while loop toward topstate/NameLabel. It waits 900 frames for the first Continue and asserts on a 300-frame RunUntil each round. An unbounded loop can spin forever if the expected screen never arrives. So I'm lifting the arena version, which is bounded, into HostSteps beside AutoBattle and Run, with the first wait passed in as a parameter. The arena test passes 3000 and the dev-tool test passes 900.

Taking the bounded loop changes the dev-tool test a little. It loses its per-step assertion, and a failure now shows up in the final Until instead. That still fails clearly, and it no longer hangs. The helper returns the screen, which the arena test needs. Tests should still reach the lobby in the dev-tool case, and should still return the expected screen text in the arena case.